The nested type inside SeriesParallelShape that describes a shape's horizontal extent has an unclear name, D5MG. Every routing helper and placer that reads it through zW5x() has to repeat that name, which hides what the value is. It should carry a descriptive name so the edge-routing code in the series-parallel layout reads plainly. Routing behaviour must not change at all.

Right now the bounds object that zW5x() returns is typed as SeriesParallelShape.D5MG. In the target-side router AWWb, the octilinear arc code, the detour code in vNG3, and the last-segment clearance code each store it in a local called range. They then read E5MQ() and j5Mi() as the two sides of the range and O5Mw() as its centre. The source-side router TWW4 and the placer in namespace W3 use it the same way; the placer compares it against null and reads F5MS(). Apart from the type name, nothing here needs to change. The sides, centre, distance formulas and the 0.01 straight-run tolerance all stay as they are.

I am renaming the type itself to ShapeBox and not wrapping it in an alias or a new adapter type. A rename keeps one concept under one name, costs nothing at runtime, and touches only declarations. A wrapper would add a second name for the same thing. I am leaving the member methods (E5MQ, j5Mi, O5Mw, F5MS) and zW5x() alone for now to keep the change narrow. The nested class declaration and every reference to D5MG across the project have to move together, so I still need to search for any I haven't checked, including in tests. The main check is that it compiles. Existing layout tests should give the same edge points before and after, which pins down that behaviour is unchanged.